The main-menu startup test hard-codes the English title "Crossbar Challenge" for both the old and new UI title labels. It fails whenever the title text changes or the game runs in another language. It should check against whatever the localisation system actually supplies.

The test sets PlayerPrefs so the tutorial counts as finished, runs "wait 1", and then asserts that play.Screen() contains the two title paths, /UI Root/MainMenu/MainMenuPanel/Panel/Title and /UINew/MainMenu/Container/Title, each followed by the literal "Crossbar Challenge". Those labels are probably filled from localisation data. That ties the test to one English string instead of to the behaviour that matters: both menus show the localised title.

I'll look the title up once through Game.LocManager.GetString using the "Notification_Title" key, then build both expected lines from that value. The same test already uses LocManager to assert "Not Localised" for a missing key, so relying on it here fits. I still need to confirm that "Notification_Title" really is the key the title labels use. If the key were missing, the lookup would return "Not Localised" and the test would fail for the wrong reason. No other files need to change.